In the heating configurator grid, clicking a quarter-hour cell is supposed to select and highlight the heating interval that covers that time. The code assumes the quarter-hour columns always begin at column 8. The columns before them are generated from the scenario's properties, so if a property is added or removed, the offset moves. Clicks then select the wrong interval or none at all, and clicks on property columns may be treated as time cells. Selection and highlighting should follow the actual position of the first quarter-hour column, wherever the grid places it.

Today GetSelectedInterval turns an interval's Start and End into field indices as 8 + hours * 4 + minutes / 15. It then checks whether the clicked field index lies in the half-open range [from, end). HeatingConfiguratorDP_SelectedItemsChanged acts on the active cell only when its Field.Index is at least 8. Both places hard-code 8 as the index of the first quarter-hour column. That number is only the count of fields the grid happens to generate for the scenario's properties ahead of "Subinterval0". It is not a fixed property of the layout. If the property columns change, every mapping shifts by the same amount, so the two places have to stay in step.

I don't want to swap in a different constant or a named constant holding 8, because that would break again the next time the scenario type changes. The grid already knows where the column sits. Its field layout has a field named "Subinterval0", and that field's Index is exactly the offset I need. I'll read FieldLayouts[0].Fields["Subinterval0"].Index once in GetSelectedInterval and use it as the base for both the start and end indices. The selection handler compares against the same lookup. This relies on the quarter-hour columns staying contiguous and in order after Subinterval0, which the existing arithmetic already assumes. It also takes the first field layout as the one for scenarios, which I should confirm still holds. If the field name were ever renamed, the lookup would probably fail outright instead of quietly mis-mapping, and I prefer that.

The rest of the logic stays as it is. End remains exclusive, and a fresh HeatingInterval is still returned when no interval covers the cell. For example, the 23:45 column has no covering interval when the last interval ends at 23:45. The record index still selects the scenario. I'll update the doc comments on both methods so they describe the offset as the index of "Subinterval0", and keep 8 only as a worked example.

A test should pin down that, with first = 8, an interval from 08:00 to 23:00 maps to fields 40 through 99. Field 100 should fall outside it. The 23:45 cell with a last interval ending at 23:45 should yield a new HeatingInterval. Clicks on property columns before Subinterval0 should not change SelectedInterval. Ideally the test would also cover a layout with a different number of leading fields, to show the mapping moves along with it.